The code no longer builds against the updated model types: `PracticeSessionType.Batting` is now `BattingPractice`. The filters and data code should use the new name. Batting-practice events must still be excluded exactly as they are now, so filtering results do not change.

In this file, two `IsFiltered` overrides first check `atBatEvent` for null and then call `_dataFilter.Mode.IsPracticeSessionFiltered` with the game's `SessionType` and `PracticeSessionType.Batting`. If that returns true, the event is filtered out. Otherwise the first override goes on to its ball-in-play check, and the second to `PitchResultMapper.IsHit`. The enum member has probably been renamed to `BattingPractice`, and that breaks compilation. I only swap the member name and leave the logic alone. I could add an alias that keeps the old name, but the related files all move to `BattingPractice` too, so one name everywhere is cleaner.

The same sweep also has to cover several other places. These include the remaining data filters and `ScoreFilter`, `PickoffAttemptsFilter`, the Catcher case in `PlayerFilter`, and the data builder and aggregator that check `PracticeType`. The sibling renames to `GameTeamType.Away` and `PickOffEventType.PickOff`, and the extra `CreateFacets` argument, also probably need a look. Tests should confirm two things for both overrides here. A batting-practice event is still excluded whenever the mode filters practice sessions. A regular game event still reaches the ball-in-play and hit checks.